The stronger-icon tests check when the spiritual pulse (灵脉) entry appears. The pulse data has to be there first, and then a new pulse medicine (IK3 72, store item 7) must arrive. No test checks what clicking that entry does. Clicking it should open the spiritual pulse window and collapse the entry. A later pulse medicine should bring the entry back. The test should pin down this full round trip, so that a broken click handler or window hookup fails the tests instead of going unnoticed.

The current pulse test creates a BagWorld and requests ext data 2 from MainPlayer. It waits until the data has arrived and the icon is active. It then asserts that pushSpiritual is inactive, buys store item 7, and checks that the entry shows. It never sends a click, so the path from the entry to the pulse window has no coverage. I want the test to send "PushshortcutClick" to the icon, passing pushSpiritual as the argument. That is probably the same message the UI sends when the button is pressed, so the test exercises the real handler and does not set state by hand.

For the window to be created in the test world, its prefab must be registered. The static constructor already registers the other prefabs this icon needs, such as the PushStrongerIcon HUD and MagicWeapon with MagicWeaponView. I add a pair mapping "SpiritualPulseUI" to "SpiritualPulseView" in the same loop. Without it, the click probably cannot open anything. Once that is in place, I can use FindObjectOfType to find the SpiritualPulseView and assert that its gameObject is active in the hierarchy.

After the click, the existing check that pushSpiritual is inactive still applies, now as "the entry is collapsed after use". The purchase step that follows then checks that a fresh medicine brings the entry back. The test name and its comment should be updated to describe the open, collapse, and reappear cycle instead of only the arrival rule.